When an MDX source window holding a CREATE GLOBAL CUBE statement is active, File > Run does not do what F5 in that editor does. It should write the local cube file and report that the cube was made, not open a results window that finds no cellset.

Today, OnMenuFileRun in FormMain picks its action by the type of the active document. For a FormMDXQuerySource it calls Execute(Nothing) directly. That path probably expects a cellset back. So a CREATE GLOBAL CUBE statement ends up in a results window with nothing to show, and the cube file may never be written. F5 in the editor goes through PreviewResult, which already tells result queries apart from a CREATE GLOBAL CUBE and its local cube. I will make the menu call PreviewResult too, so the two entry points share one path. Adding cube handling inside Execute would duplicate that logic.

I still need to check that PreviewResult acts on the active MDX window and not on some other document. In the existing local cube test, after the statement assertions, I will delete the cube file, activate the editor, and invoke OnMenuFileRun by reflection with dialogs answered. The test then asserts that the file exists again and that a message mentions Bikes.cub.